The particle burst spawn in TiroPlayer1Scr's hit handling still casts the result of Instantiate to GameObject even though the prefab reference is already a GameObject. The cast adds noise and trips redundant-cast warnings, so that spawn line should read cleanly with unchanged behaviour.

Inside the loop that runs seven times, the code instantiates ReferencesScr.Instance.particlePrefab at transform.position with Quaternion.identity, then rescales it, rotates it randomly and fetches its particleScr component. The result is cast with "as GameObject". That cast only does anything when the non-generic Instantiate(Object, …) overload is chosen. If particlePrefab is declared as a GameObject, which is probably the case, the generic Instantiate<T> overload is picked and already returns GameObject, so the cast is redundant.

I am dropping the cast and leaving the call, position, rotation and all the work after it exactly as they are. Before I do, I still need to check the declared type of particlePrefab on ReferencesScr. If it is a plain Object, removing the cast breaks compilation, and I would need to retype the field instead. No other spawn sites are touched. There is nothing behavioural to test beyond the project compiling and the hit still spawning seven scaled, rotated particles.